The message-token handling for the legal texts spells every token name as a bare string literal, twice: once where the HTML and PDF URL tokens get their values, and again where the same tokens are announced as available in the message template editor. The two lists can drift apart, so the editor could offer a token that is never filled, or a token could be filled that nobody sees. I want each token name defined in one place and used from there. The names shop owners already type into their templates must stay exactly as they are.

Right now the consumer adds seven tokens when a message is built. There are four HTML tokens for terms, withdrawal, privacy and imprint, and three PDF URL tokens for terms, withdrawal and privacy. Each key comes from ITRechtKanzleiLegalTextsDefaults.TokenKey called with a hard-coded string: "AGB", "Withdrawal", "DataProtection", "Impressum", "AGBUrl", "WithdrawalUrl", "PrivacyUrl". HandleEventAsync for AdditionalTokensAddedEvent repeats those seven strings, in a different order, to register them with the editor. Nothing ties the two lists together. A typo in either one compiles without complaint and shows up only as a placeholder left unreplaced in a sent email.

The names also mix two schemes. Some are German ("AGB", "Impressum"), some English ("Withdrawal"), and privacy is "DataProtection" for the HTML token but "PrivacyUrl" for the URL. That mix makes the mapping from LegalTextType to token easy to get wrong by hand. I'm not going to fix it by renaming the tokens. Existing templates in shops already contain these placeholders, and renaming would silently break them. What I'll change is where the names live, not their values.

The natural home is ITRechtKanzleiLegalTextsDefaults, because TokenKey already lives there and wraps the bare name into the final placeholder. I'll add one named constant per token there: TermsHtmlToken, WithdrawalHtmlToken, PrivacyHtmlToken, ImprintHtmlToken, TermsPdfUrlToken, WithdrawalPdfUrlToken and PrivacyPdfUrlToken. Their values are the current literals. The constant names follow the LegalTextType members so that each call site reads clearly, while the values keep the old public names. I also thought about a single static collection of all token names that both handlers iterate. That would let the registration loop over the collection, but the population step needs a specific LegalTextType and value for each token, so it would still need per-token lookups. Named constants keep both call sites explicit and still remove the duplication.

Two details have to survive. The imprint has an HTML token but no PDF URL token, so there are four HTML constants and three URL constants, and the registration list stays at seven entries. The HTML tokens keep the true flag on Token, which leaves their HTML content unencoded. The URL tokens don't pass that flag. Both stay as they are. The URL tokens are still empty when no PDF is published, because UrlOf is unchanged.

Other code probably refers to these token names too. That could include topic or template defaults, the configuration view if it lists the placeholders, the locale resources, and the test project. Those places need a look so they use the constants too, or at least keep exactly the same strings. Any literal left behind is another spot where the names can drift again.

A test should check that the set of keys registered through AdditionalTokensAddedEvent equals the set of keys added during message token population, so the two can never diverge. It should also check the exact final key strings for all seven tokens, so an accidental change to a constant's value fails the test rather than breaking shop templates. The test host can probably send a message and inspect the tokens, or the handler can be called directly with a stub event.